The custom border on the themed text editors, and on the related button, picture and result controls, renders wrong after partial repaints. Overlapping windows, tooltips or typing leave stray line fragments or a broken frame. The border should always trace the control's full outer edge, whatever region is being repainted.

Today the Paint handler in TextoUsuario builds its border rectangle from eventArgs.ClipRectangle, shrunk by one pixel in width and height. That matches the control's edges only when the whole control is invalidated. When just part of it is repainted, for example where a window or caret region was invalidated, the clip is a smaller sub-rectangle. The rectangle then gets drawn around that fragment, which leaves stray lines in the middle of the editor. The fix is to base the rectangle on the editor's ClientRectangle, cast from txt to Control. The clip still limits what actually gets painted, so the full-size outline only lands where the area is being refreshed. The minus-one adjustment stays, because DrawRectangle covers width + 1 by height + 1 pixels. The comment needs to say "inside the editor" rather than "inside the clip".

The same pattern shows up in the button paint handler, the result text box, the dyq frame and both picture-edit handlers. Each should use its own control's ClientRectangle: the sender, txtResultado, dyq, pictureEdit, or the owner's ClientRectangle. The existing conditions around each draw stay as they are. A test should invalidate only a sub-region and check that no border pixels appear inside the control, and that the outer edge still runs from 0 to width − 1.